Tidy up redundant code in the asset version, text config decoding and config container classes. Today they contain a stray double semicolon, a lookup whose result is thrown away, and a needless temporary variable. The aim is cleaner, easier-to-read code with identical behaviour.

This file has three small pieces of noise. In AssetVersionEx, the HighVersion assignment ends in an empty statement. In DecodeTextConfigEx, a GetValue call for DecodeEx.GAMEVERSION runs right after the VERSION lookup, but its return value is never used. In TextConfigContainerEx, the clone of the line goes into a local whose name, TextLineEx, shadows its own type name. The local is then passed straight to Append. I am removing the empty statement, dropping the unused lookup, and passing line.Clone() directly. The comment about storing a copy stays true, and the clone still happens before Append.

The one point that needs care is the GetValue removal. It is behaviour-neutral only if GetValue is a pure read with no side effects, such as advancing a cursor or caching. I should check its body before dropping the call. Nothing else in this file needs to change. The related cleanups elsewhere are the same kind of redundancy removal. A useful test would pin down that decoding a config line still sets the same version, and that a container holds a copy the caller cannot change afterwards.